The Miverix figure does not follow the wall picked in the wall selector for double-wall projects. It should show the Ecran1 or Ecran2 figure, for both the plane-surface and spiral cases. Without this, users see a drawing for the wrong wall.

Right now both branches of the figure choice, plane surface and spiral, test the project type against `EnumTypeProjet.F1` before choosing the figure from `ctlEcran.SelectedItem`. Every other project type falls through to the passive-side logic. The per-wall figures only make sense for the double-wall type, yet this check names a different enum member. So a double-wall project probably never reaches the per-wall branch.

Most other double-wall checks across the GUI and printing code are being moved to `EnumTypeProjet.DoubleEcran`. I want to match that here rather than add a special case, so one member means "two walls" everywhere. Both occurrences have to change together, or the plane and spiral figures will disagree. The comment above still says "F1 projects" and should be reworded to match.

A test should set up a `DoubleEcran` project and check two things. First, selecting `Ecran2` yields the `_Ecran2` resource in both modes. Second, a single-wall project still uses the passive-side figure.